While game time stands still, clicking a wood obstacle or other map object does nothing, so players cannot plan their next moves during a pause. Clicking should queue the action and charge its cost right away. Clicking the same queued object again should cancel it and refund the cost. Separately, the info panel for an object stays open after that object is cleared. It should close together with the object.

Today `SelectObject` returns at once when `AppTimer.I.gameTimeScale == 0f`, and also when `ActionsQueueManager.I.IsBusy(obj)` is true. A stopped clock therefore swallows every click, and there is no way to take back a queued action. My plan is to drop the time-scale guard so the normal path queues the action and deducts its resources. Before the busy check, I look for a queue entry whose `obj` is the clicked object. If one exists, I call `RemoveAction` and add back `GetResourcesAmountForAction` for that action. The order matters: a queued object probably counts as busy, so if the busy check came first, the second click would never reach the cancel. For the info panel, I remember which object `ShowInfoPanel` was opened for, and in `HandleObjectDestroyed` I hide the panel when that object goes.

The tests should pin down several things. Clicking `Obst_Wood01_3` opens the panel ("InfoTitle2:"), and once the obstacle is gone no "InfoTitle" text remains. With time scale 0, a click followed by "wait 1" leaves exactly one queued entry for `Obst_Wood01_3`, which also checks that a stopped clock does not advance the action. Food drops from 50 to 45 on that click. A second click empties the queue and brings food back to 50, so the refund must match the charge exactly.